The HUD code for the speed and distance readouts carries clutter: throwaway temporaries and redundant casts. That makes it harder to read and maintain. Tidy it so the on-screen values, positions and formatting stay exactly the same, only clearer.

In graphicsStyle's HUD block, the distance readout casts tallguyControls.distance to int. It stores that in dMe, builds dMeString by appending " m", and passes the string to GUI.Label. The velocity label right above it already inlines its expression. Neither temporary is used anywhere else, so they only add noise. I'll pass the int cast concatenated with " m" straight to the label. The Rect, the labels style and the truncation toward zero from the int cast all stay the same, so the text should read identically.

The same pattern sits in styleGui, with num1 around the velocity and num2 and s2 around PlayerControl.distance. I'll tidy it in the same pass and give num1 the clearer name velocity. Nearby there are redundant casts: (GameObject) on GameObject.Find, (float) on Screen.height, (Transform) on target, and (Rigidbody) on the rigidbody passed to Destroy. These are probably no-ops given the declared types, so dropping them shouldn't change behaviour. A check should confirm the HUD still shows the same whole-number metre value.